The track row controller no longer compiles against the current media item type. The media item no longer offers its name, artist, album, size, format, file path and export call as members of its own. These values now come through the separate interfaces the item implements, and duration has its own accessor. Every place where the controller reads from its media item breaks: building the export file name, starting the export, the conversion check, and the row's column and status text. The controller needs to build again and show and export exactly what it did before. The neighbouring export and info screens have already been moved over in the same way.

The controller holds a device media item and reads from it in several places. The constructor decides `needsConversion` from `bm()`. The export routine builds a file name from the item's name `d1()` plus the extension of `bn()`. It replaces invalid characters with '_' and, if the file already exists, picks a new name starting from 1. It then starts the export with `bt(...)` into a `FileExportTarget`. The column text getter formats the size with `smethod_16` for the "Size" column and the duration with `smethod_11`, and returns the other text fields directly. The status-based name, format and size getters read the item in the Status2 branch.

All of those calls go straight through `this.mediaItem` and no longer resolve. The members now live on `NamedItem`, `AudioInfo`, `MediaInfo` and `MediaFile2`, probably as explicit implementations, so they can only be called through those interface types. Duration is the exception: the item exposes it itself as `GetDuration()`, which replaces `bk()`. The sibling files confirm the mapping. The media info panel takes name from `NamedItem.d1()`, artist from `AudioInfo.b1()`, album from `AudioInfo.b3()`, format from `MediaFile2.bo()` and size from `MediaInfo.bw()`. The export-to-PC dialog starts its export through `MediaFile2.bt(...)`. The third audio field, `b5()`, is unclear from its name, but it sits next to `b1` and `b3`, so I expect it on `AudioInfo` too and will confirm that. `bm()` and `bn()` should belong to `MediaFile2` with `bo()` and `bt()`.

I can think of two other ways to fix this. One is to retype the field to a single interface, but the controller needs four of them, so casts would still be needed. The other is to add forwarding members on the shared item class. That widens a type many screens depend on, and it goes against what the other screens already do. So I'll cast at each call site to the interface that owns the member. This matches the neighbouring code, and the controller's logic stays as it is.

The risk with casts is an `InvalidCastException` at runtime if some media item does not implement one of these interfaces. The other screens make the same casts on the same kind of item, so every device media item probably implements all four, but I'll check the implementing types before relying on it. I also need to use the right interface for each member. A wrong choice fails to compile instead of misbehaving, which helps. Everything else has to stay the same: the '_' replacement in the export name, the numbering from 1 on a name clash, the progress wiring only when `bt` returns a task, the upper-casing of the format, and the Status3 branches that read from the model's original object.

The rest of the set is moving the same way. The all-media export task, the export dialog and the info panels are changing together, and further files change as well. After this file I'll search the project for any remaining direct member calls on media items and for the old descriptive names, so nothing half-converted is left behind.

A test should build a media item that implements all four interfaces with known values. It should check that the controller's name, artist, album, the `b5` field, duration and size columns return those values with the same formatting as before. In the Status2 state, it should check the name, the upper-cased format and the formatted size. It should also check that the export path uses the sanitized name plus the extension of `bn()`, moves to a numbered name when the file already exists, and still reaches the completion handler when no task comes back. Finally, `needsConversion` should follow `IsSupportedExtension` on `bm()`.